When the saved configuration's resolution orientation (portrait or landscape) differs from the current screen, the image search should ignore the stored search region and scan the whole frame. Today the stored region is still used, so matches can fail after rotating the device or window.

In both image-seek paths, I compare the storage resolution from getStorageFileResolutionW/H with the current dimensions. When one is portrait and the other landscape, the code calls OpenCvTools.EmptyRect on findRect or _gridRect and then passes that rectangle to StartImageSeek. Rect is probably a value type, so EmptyRect probably gets a copy. If so, the caller's variable keeps its old coordinates, and the search stays limited to a region computed for the other orientation. That would explain the missed matches.

Changing EmptyRect to take a ref parameter would also work, but it is a shared helper and other callers may depend on its current signature. Assigning a default Rect directly is local and clear, so I'll do that. _gridRect looks like a field, so resetting it may persist beyond this call. I still need to check whether later code expects it to be restored. A test should run the search with the storage orientation opposite to the screen orientation and assert that StartImageSeek receives an empty rect.